The Rift enums for spin results, spin entries, outcomes, run phases, completion sources, enter codes, actions, discount flags and pool kinds have been renamed to one shared vocabulary. The Italian player-text helper and the nexus view still use the old member names, so the client no longer builds. Bring these callers in line with the current names without changing any player-facing text. Several names have swapped meaning between enums, such as "duplicate" and "too far", so each result must still map to the message it showed before.

The text helper is a set of switch expressions and statements. Each one maps an enum value to a fixed Italian line or to a colour. Spin result codes become messages. Spin entry kinds become per-entry lines and colours. Outcome kinds become reward descriptions. Run phases drive the HUD header, the phase lines and the death warning. Completion sources group reward lines. Enter codes, split per action, explain what happened after Enter, PrepareJump, BuyLife, the choice portals or the multiplier toggle. Many of these arms name enum members that no longer exist, so the fix is to repoint each such arm at its current member.

I am keeping this a rename only. Every string, colour and condition stays as it is, and so does the fallback that prints the unknown prefix with the raw byte. I could instead put the old names back on the enums as aliases, but two names for the same value would make the switch arms collide, because a second constant pattern with the same value is subsumed. It would also keep two vocabularies alive, so I am not doing that.

The risky part is that some names moved between meanings, and that is where a careless find-and-replace goes wrong. The spin code that used to be Duplicate is now StaleRequest, while Duplicate is now the spin entry kind that used to be PartDuplicate. It keeps the amber colour and the line that shows the multiplier. For enter codes, NotInBase becomes TooFar, which gets the "avvicinati al portale nella base" text. The old choice-portal TooFar becomes TooFarFromPortal and keeps the left/right portal wording. The other renames map one to one. Applied becomes Ok, Locked becomes NotAvailable, InternalError becomes ServerError, InsufficientFunds becomes NotEnoughAetherium, Capacity becomes SlotsFull, AlreadyInRift becomes AlreadyInside, ActualHullRequired becomes ShipDamaged, MissingParts becomes NotComplete, Placed becomes AlreadyPlaced, LifeCapReached becomes LifeLimitReached, NotInRift becomes NotInside, and WrongPhase becomes NotInChoice.

For run phases, Combat becomes SubWave, Completed becomes Won and Failed becomes Closed. Captain must still return the captain id only during the sub-wave phase. The death warning must still treat "Closed with 0 lives" as a destroyed gate. The completion loop order stays Reward, FirstTime, Rare, and only FirstTime and Rare get lead text. The discount flag becomes DiscountPack, and the resource kinds in outcomes and completion entries become Item.

The actions follow the same pattern. Prepare becomes PrepareJump, the choice pair becomes Continue and ExitSave, and the multiplier pair becomes ArmMultiplier and DisarmMultiplier. The comparisons inside those arms that pick between the two strings have to use the new names too. The nexus view uses its own old names for its buttons and its error banner, such as PlaceGate, SetMultiplierNextSpin and ClearMultiplierNextSpin, and it also needs the pool kind renamed to Shared. The comment above the choice-portal arm still mentions Duplicate, Busy and InternalError by their old names. It is only a comment, but it probably deserves a look so that it does not mislead. Other callers of these enums elsewhere in the project probably need the same pass, which the compiler will point out.

A test should pin the message for each code per action. It should check specifically that TooFar under Enter gives the base-distance text and TooFarFromPortal under the choice actions gives the portal text. It should check that StaleRequest gives the "già ricevuta" text and that a Duplicate entry gives the amber multiplier line. It should check that Closed with zero lives reads "DISTRUTTO" and gives the destroyed-gate warning, that Captain is 0 outside SubWave, and that an out-of-range byte still produces the unknown-prefix fallback.